In the doctor appointment grid that GetDocAppointInfo returns on PatAppointment.aspx, a day on which a doctor's session is stopped gets no cell at all. That doctor's row then has fewer cells than the header, and every later day slides left under the wrong date. When patient names are shown, a name with characters such as "&" goes out as raw markup and is not read as plain text. A stopped session should keep its column and be marked as stopped. Booked patient names should always come out as literal text.

When the grid builds a doctor's row, it looks up that doctor's schedule for each day in the header. If WATCH_SCHEDULE is "0", it writes the usual cell: bookable, full, or 已过期. The inline comment calls that branch 停诊, but "0" is the on-duty case, so the comment is wrong and I'll fix it to 出诊. For any other value, nothing is written, so the row ends up one td short per stopped day and misaligns with the cycId header cells. The fix is an else branch that writes a 停诊 cell. I'd rather keep the column and mark it than hide the stopped day: the header is built independently and still lists that day, and the user should see that the doctor is off.

Separately, with IsOpenOutPatName on, names from drCanNotSendAppointment go straight into "<span>…</span>". I'll wrap OUT_PAT_NAME in HttpUtility.HtmlEncode so that "甲&乙" comes out as "甲&amp;乙". That matches how other lists, such as appointment sources, are being treated. Any other raw concatenation in this builder still needs a look.

The test should open a doctor in a department, copy the schedule row to the following day with WATCH_SCHEDULE=1, and book a patient whose name contains "&". With the name setting enabled, it posts the grid request and asserts the encoded span is present. It should also check that the doctor's row has exactly one more td than the header has cycId cells, the extra cell being the doctor-name column. That pins the alignment regardless of how many days the view covers.